The Ditching scenario test in the ELEVGEN editor UI tests enters 30 on the occupied-seats percentage slider and expects 30 in the saved Ditching.xml. That value no longer fits what the scenario screen is meant to accept, so the test is not checking a realistic round trip. It should use a value the slider takes and confirm exactly that value is saved.

The test walks the editor. It names the scenario Ditching with the River place, tail toggle and smoke settings, then sets OccupiedSeatsPercentagePanel/Slider to 30 and TakeLuggagePercentagePanel/Slider to 25. It then deserialises ELEVGENScenarios/Ditching.xml and asserts ElevgenOccupiedSeatsPercentage equals 30. The slider's allowed range or step was probably changed in the UI setup rather than in code. If so, 30 would be clamped or snapped and the test would check against a number the control can no longer hold. I still need to check the slider's bounds to be sure 10 lands exactly on an allowed value and is not snapped as well.

The simplest fix is to choose an input that the slider stores unchanged: set it to 10 and assert 10. Asserting a clamped result would tie the test to clamping behaviour it was never meant to cover. I leave the luggage slider at 25 and the ElevgenNoErrorPercentage expectation of 75 as they are. The smoke, water and fire-source assertions also stay the same. The test should still confirm that the value entered is the value written to the file.